The report code builds against the classic MigraDoc and PdfSharp libraries, which keep it tied to the old .NET Framework. The goal is to move PDF report generation to the .NET Core–compatible ports, so the reporting layer can run on modern .NET. Table layout and rendering should stay the same.

This horizontal-table file imports three MigraDoc.DocumentObjectModel namespaces and PdfSharp.Drawing, and it aliases Unit to MigraDoc.DocumentObjectModel.Unit. The alias is probably there because another imported namespace also defines a Unit. Since the whole reporting layer is moving to MigraDocCore and PdfSharpCore, this file has to follow. Otherwise its types won't match the Table, Unit and XFont types the other files now use. I'll swap each namespace for its Core equivalent and keep the Unit alias, pointed at MigraDocCore.DocumentObjectModel.Unit, so that name stays unambiguous. The body should need no edits, because the ports keep the same type names.

Other files need more than import swaps. Fully qualified references such as PdfSharp.Drawing.XImage, and the MigraDoc...Table parameters in method signatures, have to change as well. One file also gains a DocumentInfo alias, which suggests the Core imports introduce a name clash there. The project references need updating too. A test should render an existing report and check that the output PDF's layout matches the current output.